Right now the only way to open logs is through the app's own open commands. Dragging files or a folder from the file manager onto the main window does nothing. Dropping them anywhere on the window should load them into the current session the same way an open does. Folders should contribute the log files inside them. If nothing usable comes out of a drop, the user should get a clear message explaining why. The chat composer's own attachment drop must keep working as it does now.

Today the main window constructor wires a tunnelling key handler for the command palette search, hooks DataContextChanged and Closing, and registers no drag-and-drop handlers at all. A file dropped on the window is simply ignored. The chat composer probably already handles its own drops for attachments, and the window must not take those. So I will add window-level DragOver and Drop handlers through AddHandler. In both handlers I return early when e.Handled is already set, which leaves the composer in charge of its own drops. DragOver offers Copy only when the data contains DataFormats.Files, so other payloads show the "no drop" cursor.

On drop I need the view model and a non-null GetFiles result, then I mark the event handled. Expanding folders and filtering to readable local files belongs in a separate resolver, DropPathResolver.Resolve, rather than in the code-behind. It returns the file paths, a folder count and whether a limit was hit. Having the folder count lets me word the rejection in two ways: folders that held no readable logs, or nothing readable at all. That message goes through a view-model notification instead of being handled silently. Loading reuses SessionLoad.LoadPathsAsync with a DragDrop origin, so dropped sources go through the normal load path. The limit flag is passed through so the load path can react to a truncated drop.

The handler is async void, so I keep ConfigureAwait(true) to stay on the UI thread. The resolver, NotifyDropRejected and the DragDrop origin value probably need to exist or be added elsewhere. Tests should cover the resolver: folder expansion, unreadable or non-local items, the folder count and the limit flag.